Setting the min and inner-min sliders from a float lands one tick off. SetInnerMin(0.1f) should put the slider at 90, as its comment says, but float imprecision leaves it at 89. Each set-then-get cycle then drifts, so saved values keep creeping.

SetInnerMin and SetMin compute Maximum * (1.0 - aValue) in double and cast it straight to int, which truncates. A float like 0.1f widened to double is slightly above 0.1. If Maximum is 100, as the comment's example suggests, the product is just under 90 and truncates to 89, not the 90 the comment promises. Each time the value is read back through GetInnerMin or GetMin and written again, it probably loses another tick. Rounding to the nearest integer with Math.Round fixes both setters the same way. Adjusting the getters or adding an epsilon before truncating would be more fragile.

For aValue in 0..1, the product lies in 0..Maximum and rounding keeps it there, so TrackBar.Value still gets a legal value. Math.Round's default banker's rounding only matters at exact .5 midpoints, which these computations rarely hit. I should confirm that System is imported for Math. A test should check that SetInnerMin(0.1f) yields 90, and that a set/get round trip of each slider-representable value is stable for both sliders.